In the WPF API completion list, generic LINQ-style extension methods such as Select or Where on IEnumerable<TSource> never appear for receivers like List<int> or arrays. Completion should offer every extension whose open generic first parameter matches the receiver, so common LINQ calls can be discovered.

Today the provider keeps an extension only when parameters[0].ParameterType.IsAssignableFrom(type) is true. That handles closed interfaces and base types. But for a generic extension method the this-parameter is an open type like IEnumerable<TSource>. No concrete receiver is assignable to a type that still contains generic parameters, so every generic extension is silently skipped. I could try MakeGenericMethod to infer type arguments. That means solving inference and catching constraint failures, which is far more than a completion list needs. Instead I keep the assignability test and add a fallback. When the first parameter is generic and ContainsGenericParameters, I compare its generic type definition with that of the receiver and each interface it implements.

This approximation ignores constraints. It also misses generic base classes, because it walks interfaces only, not BaseType. An array such as int[] should still match, since it implements IEnumerable<int>. A bare type parameter like T is not IsGenericType, so it stays excluded. A test should check that List<int> and int[] get Select, and that a non-generic type like string gets no IEnumerable<TSource> extensions beyond those its interfaces imply.